The IO-parameters response parser uses cryptic local names that make the loop hard to follow. The counter that becomes each row's IOId is called `i`. The loop index that walks the comma-separated data fields in steps of ConfigParametersPerIoElement is called `ub`. Someone reading the code cannot tell which variable counts IO elements and which one points into the field array. The locals should get names that say what they hold. Parsing behaviour must stay exactly as it is: the same rows, the same IOIds, and the same fields read into each column.

The parser splits the "data" group of the response into dataFields. A short named `i` starts at 0 and is assigned to newRow.IOId, then incremented on every pass. The loop variable `ub` starts at 0, stays below 290, and advances by ConfigParametersPerIoElement. At offsets 0 through 4 from `ub` it reads priority, high level, low level, generate event and the average counter. Each value goes through TryParse, and a failed parse leaves the column at its row default. Nothing in this is wrong. The problem is that `i` and `ub` say nothing, and `ub` in particular gives no hint that it is an offset into dataFields.

I'll rename `i` to `ioId`, because its only job is to feed IOId, and `ub` to `field`, because it indexes dataFields and the four following offsets are read relative to it. I considered deriving the IO id from the field index by dividing by ConfigParametersPerIoElement, which would remove one variable. I'm not doing that. It changes how IOId is produced, and the goal is a pure rename with no risk to behaviour. The types stay as they are, with `ioId` still a short, and the 290 bound, the step, and the TryParse calls all stay untouched. The sending-modes parser gets the same cleanup, where `temp`, which builds the SMS week-time string, becomes `smsWeekTime`.

No other code should depend on these locals, because they are scoped to the method. Even so, every use inside the loop needs updating, including all five dataFields reads and the increment, or the build breaks. A test should feed a known response through the parser. It should check that IOIds run sequentially from 0, that each row's five columns match the fields at the expected offsets, and that an out-of-range value such as a priority above 255 still leaves that column at its default.